The sensor option enums have been reworked: air quality and air humidity sensors are now classified by signal type, analog or digital, instead of by what they measure (CO2, VOC, RH, RHGS). The info dictionary that supplies the "sensor is not included" tooltip text is still keyed on the old member names. It needs to follow the new enum members, so that every sensor choice still shows that notice and the code compiles against the updated products library.

At present the info dictionary maps option names to description strings. For the sensors it keys on AirQualitySensor.CO2 and AirQualitySensor.VOC, and on AirHumiditySensor.RH and AirHumiditySensor.RHGS. All four map to Resources.SensorIsNotIncluded. The enums have probably been reworked elsewhere to expose Analog and Digital members. The old member names would then no longer resolve, and even if they did, the keys would not match the names the UI looks up. Nearby regulation entries use the same pattern of calling ToString on the enum member, so the key is the member name.

The fix is to re-key the four entries on AirQualitySensor.Analog, AirQualitySensor.Digital, AirHumiditySensor.Analog and AirHumiditySensor.Digital. Each keeps the same SensorIsNotIncluded text. I don't want to hard-code strings, because referencing the members keeps the compiler checking them. One edge case matters: both enums now share the member names Analog and Digital. Since the key is only ToString(), the quality and humidity entries produce the same key strings, "Analog" and "Digital". The second assignment overwrites the first. That is harmless here because the values are identical, but it is worth noting in case the descriptions ever differ.

Related edits are needed elsewhere. Some files add a using static for ProductSchemaControl. There is also an ISpecification ambiguity that has to be resolved by qualifying it as LorsaRa.Products.Specifications.ISpecification. A test should check that both Analog and Digital keys exist and map to SensorIsNotIncluded.